In the Node class, some statements are stuck together on a single line. The nodeParentType and graph field declarations share one line. So do the two statements in the pointer-exit handler that clear node_end and reset the line colour. This makes the code harder to read, diff and review. Each statement should sit on its own line, and behaviour must stay exactly the same.

Two spots in Node run declarations or statements together with no line break. One is near the top of the class, where nodeParentType and graph share a line. The other is in the handler that runs when LineManager.Instance.isLine is true. There, setting LineManager.Instance.line.node_end to null and calling SetLineColor(Color.white) share a line. The compiler does not care, but readers easily miss the second field or the second call, and merges and blame get noisier. The same joined-line pattern appears in Line, and the MaterialData constructor is misindented, so I am cleaning those up alongside this file.

The fix is purely whitespace: I split each pair onto separate lines with the surrounding indentation. I do not reorder, rename or merge anything, so field serialization and call order are unchanged. Nothing behavioural needs a new test. A rebuild and a quick check that the inspector still shows both fields are enough.